The armament action scripts contain noisy code. It has redundant explicit `(bool)` casts on Unity object null checks, `(GameObject)null` casts, leftover unused locals, and loop variables copied into outer temporaries for no reason. This makes the weapon logic harder to read and review. The cleanup should make these checks and loops idiomatic while keeping gameplay behaviour exactly the same. That includes the Blackbomb launcher's audio and velocity handling.

In the Blackbomb action, the fire path checks `if ((bool)itsAudioSource)` before playing the launch sound. It checks `if ((bool)itsRootRigidbody)` before giving each bomb twice the vehicle's velocity plus its fire offset. Unity objects already convert implicitly to bool, and that conversion respects destroyed-object semantics. Writing `if (itsAudioSource)` therefore calls the same overloaded operator and reads like the rest of the codebase; `itsThrustMotor` and `itsBodyInstance` are already tested that way. I'm doing the same across the sibling armament scripts. Ashblaster gets the same treatment. Armourorb's `SetShieldObject((GameObject)null)` becomes a plain `null`, which is fine as long as that method has no ambiguous overload; I should probably check this. Balsamshot drops an unused `theMesh`.

In Attractor and Birdlime, the foreach loops copy `someTarget` into an outer `theTarget`. Birdlime also copies each `theThrustMotor` into a local that shadows the field name `itsThrustMotor`, and declares an `index` that is never read. I'll iterate directly on the loop variable. I'll rename `theTargetRoot` to `myRoot`, because it holds this weapon's own root, not a target's. Nothing here should change behaviour. A test should confirm that a missing AudioSource or Rigidbody is still skipped, and that bombs get the same velocities.